When the file inspection run handles distributor codes from the non-FWHC folder, two things go wrong. A code with no distributor record in the database inherits the previous distributor's ID and name, so its files get processed under the wrong distributor. Separately, an inactive distributor's files are only moved if their extension happens to match the extension of the last distributor processed earlier. Unknown codes should be left alone with their files untouched, and all of an inactive distributor's files should be moved regardless of extension.

In the lookup loop, the reader over the distributor query assigns DIST_ID and distName only inside the read loop. When no row matches the ERP code, both keep whatever the previous iteration set, and processing carries on as if this code belonged to that distributor. I'll clear DIST_ID before reading and `continue` when it is still empty, so a code with no distributor is skipped and its files stay where they are. I prefer skipping to raising an error, because the rest of the batch should still run. distName is not reset, but after the skip it is only used when DIST_ID was set from the same row. The inactive-distributor branch builds its search pattern from FILEEXTENSION, which at that point still holds the value from the last distributor of the earlier loop. That is arbitrary. Matching any extension with "_*.*" is consistent with how the distList loop matches files.

The tests should pin down two things. Files named for a code with no PDistributor row (for example ABC_X88_*) stay in NONFWHC. Only files for the real distributor reach VERIFIED, so IN_* equals IN_1_*. The wildcard change widens what moves, and existing scenarios may now pick up leftover files, such as D001's, that they didn't before. Those fixtures probably need clearing first, so I'll look at each scenario's receive folder.